The IF attenuator calibration measurement produces wrong results in several places. The electronic attenuator control latch is set to the opposite value from what each run type needs: internal runs outside the RF alignment state get 255, while external runs and alignment runs get 63. ATTEN_TRIP values stored in milli-units are never actually converted to whole units. The per-calset "previous result" defaults are sized from the wrong count. The ALC max-power slicing assumes stored and calibration frequency counts match, and they often do not. These bugs corrupt calibration data and can throw range errors, so all of them need to be fixed.

Right now the setup step writes 255 to "MB: OR_ELEC_ATTN_CONTROL" only when `mInternalRun && !mAlighmentRFState`, and writes 63 in every other case. That is backwards. External runs and RF-alignment runs are the cases that need 255, and a normal internal run needs 63. I'll negate the whole condition to `!mInternalRun || mAlighmentRFState` and leave the two latch values as they are. Swapping the branch bodies would also work, but negating the condition keeps the 255 write first, right after the comment above it.

The ATTEN_TRIP scaling calls `ArrayMath.Scale(mAttenTripArray, 0.001)` and throws away the result. Going by how it is used, `Scale` probably returns a new array rather than changing its argument, so the milli-unit values never get scaled. I'll assign the result back to `mAttenTripArray`. I should still check `Scale`'s signature to confirm it returns the array it produces. The check `mAttenTripArray[0] < -100` only looks at the first element. I'll keep that as it is.

`computedResult_previous_temp` is filled with -100 from index 0 to `sizeForRFCalset-1`. That list is later combined point by point with measurements taken at the calset's calibration frequencies. So its length should be `mCalFreqsByRfCalset[rfCalset].Count`, and I'll use `Count - 1` as the upper bound. `sizeForRFCalset` may be computed from a different list, and if its length differs, the Math.Max pass either runs off the end or leaves points behind. I also need to check whether `sizeForRFCalset` is still used anywhere else once this changes.

In the ALC delta loop, `maxAlcPowerArray` is laid out one hwc after another using result frequencies. The slice handed to `ResampleArray` is used as the y-values for `mResultFreqsByRfCalsetAndHwc[rfCalset][curr_hwc]`. Yet `endIdx2` comes from the calibration-frequency count. When the two counts differ, the slice is the wrong length, it does not line up with its x-array, and `GetRange` can overrun. Taking `endIdx2` from the result-frequency count makes the slice match both the stored layout and the resample input. I'll also update the comment, which currently says the counts must agree. Tests should cover the latch value for all four run/alignment combinations, ATTEN_TRIP values below -100 coming out scaled, and a calset whose result and calibration frequency counts differ.